Setting "history.retentionDays" to a non-numeric JSON value, such as a string like "30", a boolean or null, makes the settings code throw instead of treating the value as unusable. Any value that is not a number should be handled like any other invalid input, not crash.

In the switch inside SettingsCodec, the "history.retentionDays" arm calls value.RootElement.TryGetInt32 directly. TryGetInt32 only returns false for numbers that cannot be represented as an Int32. When the element is not a number at all, it throws InvalidOperationException, so a string, boolean, null, object or array escapes as an exception. The boolean arms for "ui.showTechnicalDetails" and "scan.onStartup" already check ValueKind before reading. I will follow the same pattern by requiring JsonValueKind.Number before TryGetInt32. I prefer this to wrapping the call in a try/catch, because it keeps the switch a set of plain guards.

The numeric behavior does not change. Values that fit in an Int32 still need to be within 1 to 365 inclusive, and non-integers like 30.5 still make TryGetInt32 return false. A non-number should now fall past this arm to whatever the switch does for values it rejects, which I should confirm. Tests should cover "30" as a string, true, and null, and check that none of them throw. They should also check that 0 and 366 are still rejected, that 1, 365 and 30 are accepted, and that 30.5 is rejected.